Some names in the OHM probe diagnostics code say the wrong thing. The snapshot list that holds the Mainboard's fields is called private, but it collects every instance field, public and non-public alike. The helper that turns a member into text is named as if it read references, yet all it does is read a named property and call ToString on it. The field dump also carries a leftover captured variable that is never used. I want the names to match what the code does, and that clutter gone, without changing the probe's results or the report it writes.

Right now the field dump for a hardware object calls GetFields with BindingFlags.Instance, Public and NonPublic. Each line it writes has the shape name, type full name, value, and goes into snapshot.PrivateFields. A public field therefore lands in a list called private, and anyone who reads the snapshot type could fairly think public fields were left out. InstanceFields says exactly what the binding flags collect. The property lives on the snapshot class in another file, so I rename it there and at both places that use it: where the list is filled, and where the report loops over it to write the indented lines. The Russian section header in the report stays as it is. I am only cleaning up identifiers here, not changing the text a user sees.

ReadRefString calls GetProperty. It returns an empty string for null and otherwise returns value.ToString(). Nothing in it has anything to do with references, so ReadPropertyString fits it better. Its callers are in TraverseHardware, for the hardware Name and HardwareType, and in sensor creation, for SensorType and Name. Their behaviour, including the empty string on null, does not change.

In the field loop, the lambda passed to SafeReadMemberValue stores the field value in a local rawValue and then returns it. Nothing reads that local afterwards, so I can hand SafeReadMemberValue the expression field.GetValue(hardware) directly. Any exception still goes through SafeReadMemberValue just as before. Since this is all renaming, the build itself is the main check. It would also help to run a probe and confirm the report's field section still lists the same lines, public fields included. The InterestingFieldHits entries should still carry their "field " prefix.